When a player fights a pending battle, the report goes back to the client and onto the battle, but nothing keeps a record of it. Fought battles should be logged per player and battle type in the server's battle-log store, when the server runs one, so they can be looked up later.

QueryBattle runs the battle field, builds the reply with Reply(battleField) and sets it on the battle under "db". The reply already carries logDb, which holds iswin, seed, frame, damage and, for a fought battle, the lines. Nothing leaves the request except that reply. The log component is a singleton, and some servers may not create one, so I reach it through SingleComponent<BattleLogDataComponent>.Instance with a null-conditional call. When the store is absent, logging is skipped and the battle still works. I pass player.Guid, the battle type as an int, and reply.QueryData("logDb"), not the whole reply, because the result and checkDamage parts are not log data. The Save method on the component still needs writing, probably as an extension method that fills the Redis hash and the Mongo collection.

The save happens only after the battle has run. An early return, such as there being no pending battle, logs nothing. The test should cover that a failed query leaves no entry, and that after AddBattle a fought battle shows up, containing the player's guid, in the Redis hash under BattleLogDataComponent.RedisKey. The write may land asynchronously, so the test has to wait for it.